The helper that turns numbers into invariant-culture text for encoder command lines is named `PL`. That name says nothing about what it does, so the record form's option-building code is hard to read. Give it a descriptive name, and keep every encoder argument exactly as it is now.

In `RecordForm`, the encoder command lines are put together by concatenating numbers through `PL.Get`. One branch builds the LAME `--vbr-new -V` value from `OptRecQuality`, clamped and then inverted so it is never above 9. The other branch builds the `-q` quality and the optional `-resample` rate. The helper's summary says it produces numbers as invariant text, as command lines take them, and that is the whole point: a culture-specific format would hand the encoder arguments it can't parse. The name `PL` hides this, so someone reading the option code has no way to know the formatting is deliberate. They might even swap it for plain `ToString()`.

I'm renaming the class to `InvariantText`. I'm not inlining `ToString(CultureInfo.InvariantCulture)` at each call, because one helper keeps the behaviour in one place. This is a pure rename with no change in output. Every caller has to be updated, and other files probably call `PL` as well, so I'll search the project. A test should check that the built option strings don't change for sample quality and rate values.